Arm on SignAuthorization takes a lock that no other member of the class appears to share, so it suggests thread-safety the class does not actually provide. I want Arm to be a plain replace-and-zero step that matches how the rest of the class handles its armed secret.

Arm currently takes a private `_gate` lock. Under it, Arm zeroes any previously armed secret with CryptographicOperations.ZeroMemory and stores a clone of the caller's array with an expiry of DateTime.UtcNow plus DefaultTtl. Dropping the `_gate` field only compiles if nothing else in the class locks on it. So whatever reads or clears `_armed` elsewhere probably already runs without it, and a lock around the writer alone does not protect those readers. I would rather remove the field and the lock than add `_gate` to every other member. That larger change would set a threading model the class does not seem to have.

Arm's behaviour stays the same. It still zeroes the earlier secret before replacing it, keeps a copy rather than the caller's array, and sets the same TTL. I still need to check that callers reach Arm and the other members from one context. If they do not, the class needs a proper synchronization design, not a partial one. Tests should check that re-arming zeroes the earlier array, that the stored secret is independent of the caller's array once the caller zeroes it, and that the expiry follows DefaultTtl.